Generating the options-to-play symbol button builds a plain cross-symbol component with only two line shapes. The options-to-play symbol needs its own component type and three lines to draw and animate its shape. Without them, the symbol cannot be built correctly.

Right now `GenerateGameObject` in this class creates a new GameObject and destroys any Collider on it. It then adds a `ButtonCrossSymbol` component and returns that. It gives that component two child shapes, `m_lineA` and `m_lineB`, each made by `Shape.GenerateGameObject` and parented with `SetParentAndReset`. So a caller asking this class for an options-to-play symbol gets a cross instead. Its own fields and animation logic, such as `showTime` and `hideTime`, are never attached. The fix is to make the factory return `ButtonOptionsToPlaySymbol` and add that component type.

The shape also needs a third line. I generate `m_lineC` the same way and parent it under the component's transform like the other two. I still need to check that `m_lineC` is declared on this class and that the show and hide code positions all three lines. Otherwise the third shape would sit at its reset position. I keep the local variable name `buttonCrossSymbol`. It is only cosmetic, and renaming it would add noise.

A test should pin down three things: the returned object is a `ButtonOptionsToPlaySymbol`, it has no Collider, and its three line fields are non-null children of its transform.